When a delegate queued on the thread pool throws, the failure is not logged. That thread never frees its slot and never hands off the next queued delegate, so the pool can stall or the app can crash. I want failures logged with the pool's name and the queue to keep draining. Stopping the pool while threads finish should also not race.

Today each worker is a Thread running an async lambda that awaits function.Invoke() and then, under _lock, leaves runningThread and takes the first queued delegate. Nothing guards the await. A delegate that throws skips the hand-off entirely: the thread stays counted in runningThread, the slot against MaxThread is never released, and the queued work waits forever. Because the lambda is effectively async void, the exception probably also escapes onto the thread and can take the process down. I'll wrap only the invoke in try/catch and log through App.Debug with the pool's name and the message, tagged "Error". The cleanup stays after the catch, so it runs on both the success and failure paths. I'm not rethrowing, since nothing could observe it.

Stop walks runningThread with ForEach while finishing threads change that list under _lock. That can throw because the collection is modified during enumeration. Taking the same lock in Stop serialises the two. Abort is called while holding the lock, and the aborted threads may need that lock during their own cleanup, so this still needs a look. A test should queue a throwing delegate and then a normal one with MaxThread reached. It should check that the second one runs and that an error line is logged.